The prepared desktop bundle plan claims installation has already started, even though preparation only stages files offline. Its flags also name checks the preparer never performs. The plan should state plainly that nothing was installed, that installation still needs explicit confirmation, and that package format, signature, manifest architecture and dependency graph are unverified. Callers should not take a staged bundle as installed or validated.

Today the plan construction in DesktopBundlePreparer sets InstallStarted to true. Preparation only copies declared files into an isolated staging directory and checks them against a declared path, length and hash, which is the DeclaredFileSetPathLengthHashOnly scope with trust state NotVerified. So that flag misreports what happened. The other flags, such as DeclaredDependencyManifestVerified, RequiredFrameworkSatisfied, AdministratorConfirmationGranted and FallbackExecuted, describe steps this stage never reaches. I am replacing them with flags that match what the preparer actually leaves undone. PackageFormatVerified, PackageSignatureVerified, PackageManifestArchitectureVerified and DependencyGraphParsed are all false, RequiresExplicitInstallationConfirmation is true, and InstallationExecuted is false.

I am not keeping the old names with corrected values, because names like RequiredFrameworkSatisfied invite callers to read meaning into them. The plan record's declaration has to change to match, and the plan state probably becomes PreparedOfflineAwaitingExplicitInstallationConfirmation. The tests should assert that InstallationExecuted is false and that confirmation is required. They should also check that the staged bytes equal the source and that every refusal path, such as an existing or overlapping staging directory, Arm64, a changed source, an escaping path, a duplicate member, a missing main package or an online installer, writes nothing and returns no plan.